Values typed into the device-configuration settings are not checked against their allowed ranges when they are packed into bytes. Text that fails to parse quietly becomes zero rather than the field's default. Reading the device configuration back also misbehaves when a reply is shorter than expected. Some kinds of error escape the handler and crash, and the returned string may not be empty. Out-of-range or unparseable input should fall back to the default, and short replies should fail cleanly with the comms message.

In Add8bit, Add16bit and Add32bit, the parsed value is held in a local that starts at defaultVal, but the TryParse result is ignored. On failure, TryParse writes zero to its out argument, so the default is overwritten. The range check that follows compares defaultVal against min and max instead of the parsed value. The default is fixed, so that check almost never fires, and a parsed value outside min..max passes through. I want one condition that falls back to defaultVal, and hits Debugger.Break, when the parse fails or when the parsed value is below min or above max. The bounds stay inclusive to match the existing comparisons. A test should cover a non-numeric string, an empty string, values at min and max, values one past either end, and text too large for the type. In each failing case the bytes added to tmpList should be the default.

In the read-configuration method, only ArgumentOutOfRangeException is caught. BitConverter on a short array can throw a plain ArgumentException, and a raw array index throws IndexOutOfRangeException, so those escape. ArgumentOutOfRangeException derives from ArgumentException, so a filter on ArgumentException or IndexOutOfRangeException covers all three without a blanket catch. The handler should also clear retString, so a partly built result is not returned. A test that feeds a truncated reply should get back "".